Ranked races, meaning PVP from the online tab and crew battles, start without the opponent the server has recorded for them. So there is nobody real to race against. Activating such a match should fetch that opponent for the player's active car, and activation should fail when the server returns none.

Right now ActivateMatch sets Profile.Instance.CurrentMatchId when activation succeeds and then calls the callback straight away. That is fine for ordinary races. PVP and CREW_BATTLE races, though, need the recorded opponent from RankedRacesManager before the race can load, and nothing requests it. I'll branch on raceData.RaceCategory for those two categories and call GetOpponent with Profile.Instance.ActiveCarId and the race ID. Its result decides the callback: true only when an opponent came back, so a null opponent reports failure and the error itself is not checked. That branch has to return early so the callback isn't invoked twice. A failed activation keeps its current behaviour.

Tests should drive the real flow, from the main menu through the garage and race select, then the online or crew-battle tab, then the HUD start, the gas pedal, and on to the results. They should check the race category, the fetched opponent (the online case expects "Nightjar#0412"), and that the opponent car moves down the track. To reuse CrewBattleTests.Open, it needs to become internal. For the race to reach its results, the finish line's child "Collider" box probably also has to become a trigger in test setup.